Filling a kitten stat to its maximum does not complete the daily tasks that ask for it. Hunger, mood, fur and poop can be brought to 10000, but the matching "full" tasks stay open. This holds even when the full needs potion fills several stats at once. Players should see those tasks validated as soon as a stat reaches full.

Today the setters for my_hunger, my_mood, my_fur and my_poop store the value through save() into the backing field, and nothing else happens. The task system is never told when a stat hits its cap. So a task like full_food has no trigger from the stat itself. The simplest fix is to check the saved value in each setter and call TaskScript.valid_task with full_food, full_happy, full_clean or full_poop when it equals 10000. I check the field after save(), not the raw value, because save() probably clamps. That way an overshoot that clamps to 10000 still counts. Hooking the setter means every path counts, including potions, feeding, petting and brushing, rather than patching each caller.

my_sleep has its own setter body and may need similar handling. I still need to look at it. I also need to check that valid_task ignores tasks that are not currently assigned or are already done, since the setter can hit 10000 repeatedly. A test should start from 3000 in hunger, fur and mood, then use Use_full_stats from Panel_potion. It should assert that the three assigned tasks are marked validated and that the notification label reads "3".